The method that fills in a profile slot from a `profileVO` is hard to follow. Its locals are named `component`, `component2`, `component3`, `gameObject`, `gameObject2`, `gameObject3` and `gameObject4`. A reader has to trace each `Find` call to learn which one is the name field, the delete button, the avatar sprite, the border or the custom photo. Some calls also carry noise, such as redundant `.gameObject` hops and `value:` labels. I want the method to read clearly at a glance while behaving exactly as it does now. Anyone touching the avatar or delete-button logic next needs to understand it quickly.

Right now the method activates the slot returned by `GetProfile` and writes the profile name into an `SB_TextField`. If that name is empty, it hides the `btn_profile<id>_delete` button. It then picks a sprite for the `pic` `tk2dSprite`: the avatarId when it is non-empty and not "custom", otherwise "profile_blank". Next it toggles `pic`, `picture_border` and `custom_pic` depending on whether avatarId equals "custom". In the custom case it assigns `customProfilePic` as the main texture of the custom_pic renderer and sets sorting layer 1 and order 4. Finally it starts `WaitThenContinueSetupProfile`. The logic is short. The trouble is purely that every local carries a generic name, so the three GameObjects found by path are indistinguishable without rereading the path strings.

My plan is to rename each local after the child it refers to. The text field becomes `nameField`, the delete button `deleteButton`, the sprite `picSprite`, and the three objects `pictureBorder`, `customPic` and `pic`. The mesh renderer becomes `customPicRenderer`. I am also dropping the `value:` named-argument labels on `SetActive`, and calling `SetActive` directly on `customPic` instead of on `customPic.gameObject`. A GameObject's `gameObject` property is itself, so that call is equivalent. I considered going further and splitting the avatar handling into helpers, or collapsing the two branches into a single boolean. That would mix a behavioral reshuffle into what should be a pure readability pass, and make it harder to confirm nothing moved. I am keeping the structure and the existing comments as they are.

A few things I deliberately keep identical. The `.renderer` access on the MeshRenderer stays as written, even though it is roundabout, because it resolves to the same renderer. The `Find` calls still locate `pic` twice, once for the sprite and once for the GameObject, and I leave both. The order of all `SetActive` calls and the texture and sorting assignments stays unchanged. The string comparisons against `string.Empty` and "custom" are untouched too.

Only method-local names change, so nothing outside this method should need updating. No fields, signatures or scene paths are affected, and the child names looked up by `Find` stay the same.

For verification, I would check that a slot behaves as before in four cases: a named profile with a stock avatar, an unnamed profile, an empty avatarId, and a "custom" avatar with a texture. In each case I would confirm which of `pic`, `picture_border` and `custom_pic` end up active and that the delete button visibility matches. For the custom case I would also confirm that the photo texture and its sorting layer and order still apply.